Split points saved in settings are written in a culture-dependent way. On machines whose locale uses a comma as the decimal separator, the latitude and longitude minute values come out with commas. That breaks the pipe-delimited format, so the saved splits cannot be read back reliably. Saved split strings should be identical on every locale, so settings survive a round trip.

ConvertSplitsToStrings builds each entry as type, quoted name, then four numeric fields separated by pipes. For the four values it calls ToDouble(CultureInfo.InvariantCulture) on LatitudeMinutes, LatitudeMinutesMinus10, LongitudeMinutes and LongitudeMinutesMinus10. That invariant culture only controls the conversion to double. When the double is placed into the interpolated string, it is formatted with the current thread culture. So under a German or French locale, 12.5 becomes "12,5". The doc comment says ConvertStringToSplitList must be able to parse this output, and it probably expects invariant formatting. A comma decimal then fails to parse or gives wrong values.

The smallest fix is to call ToString(CultureInfo.InvariantCulture) on each double inside the interpolation. Formatting the whole string through FormattableString.Invariant or string.Create with an invariant provider would also work. I keep the per-value form so it matches the existing ToDouble calls and leaves the name and type fields alone. The reader side needs a look to confirm it parses with the invariant culture. A test should set CurrentCulture to something like de-DE, save splits with fractional minutes, check the output uses dots, and round-trip the result through ConvertStringToSplitList.